The drag-and-drop handler code in the Sprinkler project is harder to read than it should be. Several local variables have names that do not match what they hold. One named like an IFormattable actually holds the event source cast to DependencyObject. Another, named like a DragDropEffects value, holds the panel's AllowDrop flag. Pointless casts also clutter the mouse-down position code. Please clean up these names and casts in both drag paths so the save-and-restore logic around the blocking drag reads clearly. Runtime behaviour must not change, since drag, drop and restoring the panel state already work.

Today the mouse-down handler sets HitPoint from MouseUtilities.GetMousePosition on _itemsControl. It then overwrites X and Y with e.GetPosition(_parentWindow), and wraps each of those in a (double) cast. The values are already doubles, so the casts do nothing except suggest a conversion is happening. I'll drop them. The comment there already explains that HitPoint ends up relative to the parent window, and that stays true.

Both drag-start paths follow the same pattern. Each takes _parentWindow.Content as a Panel and casts e.Source to DependencyObject, returning early if that cast fails. It then saves AllowDrop and Background, forces a Transparent background so empty areas hit-test, and adds an adorner. Next it calls DoDragAndDropImpFunc, which blocks in DragDrop.DoDragDrop, and afterwards restores the two saved values and removes the adorner. The problem is naming. The source variable is called iformattableSource even though nothing about it involves IFormattable. The saved bool is called currentDragDropEffects, which suggests a DragDropEffects enum and invites someone to misuse it. And currentDragScopeElementBackground says "current" when its whole point is that it is the value from before we changed it.

I'll rename these to source, originalAllowDrop and originalBackground. "Original" states the intent directly: these are the values to put back once the drag is over. Extracting the duplicated save/restore into a helper is a possible further step, since the two blocks are nearly identical. I'd rather keep this change purely cosmetic, though, so it is trivially reviewable and cannot alter the ordering that the comments insist on: restore only after the blocking call, and remove the adorner after the drag. I'll also tighten the wording of one comment to "the overrides call DragDrop.DoDragDrop", which avoids implying a particular set of overrides is on screen.

The renames have to be applied consistently in both methods, near lines 159 and 422, and every use must follow. That means the null check and both restore assignments in each path, otherwise it won't compile. Since these are locals, nothing outside the methods is affected. Neighbouring cleanups in other files are in the same spirit: dependency property fields renamed to match their registered names, an unused `Define` instance removed, and a redundant Brush cast dropped. This file's edits stand on their own, though.

Because behaviour shouldn't move at all, a test mainly needs to confirm that. After a drag completes or is cancelled, the panel's AllowDrop and Background should equal their values from before the drag. That includes the case where Background started as null and was temporarily set to Transparent. The adorner should also be gone from the layer. A source that is not a DependencyObject should still cause an early return with no state changed. HitPoint should still hold the window-relative press position.